The partial class files that make up DrateViaDecoderXP5_1 and its sibling decoder implementations carry many stale using directives and some over-qualified type names. This clutters the headers, draws warnings, and hides which namespaces each file really depends on. The headers should list only what is used.

In this file, the declaration of DrateViaDecoderXP5_1 names its base as Models.BaseDecoder. Another partial of the same class already writes plain BaseDecoder. That shorter name should resolve from inside PriteDor.Models.Implementions, so the qualifier is probably noise. The using for PriteDor.Models.Implementions.Protocoll.Map looks unused here. I'll confirm it with the IDE's unused-using analysis before I drop it, not by eye. I am keeping the interface list and the fully qualified IControlTheoryXP5_1 exactly as they are, because this is header cleanup only.

The risk is in the other partials and sibling files. Removing a namespace can change how names resolve or leave a name ambiguous. One file now qualifies ISoundslot as Interfaces.Project.Sound.ISoundslot. The other XP5_1 partial uses an alias to pin ISusi to the Protocol namespace, since that name may exist in more than one imported namespace. The check that matters is a clean build with no behaviour change. I would also run any existing serialization round-trip tests, because JSON and XML attributes depend on these namespaces.